The animation marker code spells "Marker" as "Maker" in several public names. The selection set on StudioSelectionManager is called AnimationMakerSelectionSet, and the per-marker edit undo state is AnimationMakerEditedCommandState. These names appear wherever markers are selected, dragged, deleted or tested. The misspelling makes the names hard to find by search and easy to mistype, and it sits oddly beside the correctly spelled AnimationMarker and AnimationMarkersDeletedCommandState. I want the names spelled "Marker" throughout, with no change in behaviour for selecting, dragging, deleting or undoing markers.

Right now the drag handler builds its list of markers to move from StudioSelectionManager.Instance.AnimationMakerSelectionSet.currentSelection. It also records one AnimationMakerEditedCommandState per marker, so a whole drag becomes a single edit for undo and redo. A marker without a parentTrack gets the constructor overload that also takes the selected clip. A marker on a track gets the one-argument overload. HandleDrag reads both the selected and the unselected selectables from the same misspelled set. The code works. Only the names are wrong, and they are wrong at the source: the property on the selection manager and the command-state type itself.

The obvious shortcut would be to keep the old names as aliases, with a forwarding property and a derived or wrapper type. That would leave two spellings in use and the typo would live on. This is a small internal rename, so I would rather rename the declarations and fix every caller in one pass. The compiler will then flag any reference I miss. Because the type name is part of the undo history, I need to check whether anything serializes or looks up that state by its type name. Probably nothing does, but it needs a look.

The callers go beyond this file. AnimationToolsPanel subscribes to and unsubscribes from onSelectionChanged on the set, and reads its currentSelection in the delete handling and in DeleteMarkers. The timeline background click clears the set. AnimationMarkerView registers and deregisters its view and uses the set in OnPointerDown. The code that removes markers from a clip or a track calls RemoveFromSelection before DeregisterSelectables. The tests reach it through a.sel. Each of these needs only the new name. The call order and the argument lists stay exactly the same.

No new behaviour needs testing. The existing tests are the check: after the rename they must still compile and pass. That covers selecting a marker on pointer down, dragging a multi-selection, and deleting a mixed selection of clip and track markers through HandleDelete. A clean build with no remaining "AnimationMaker" identifiers confirms the rename is complete.